The test in NightsAndSavingTests that resets the game while the player begs picks any non-dog Person it finds. That may be someone already talked to, not walking, or not interactable, so the click may not start begging. It should use the same reliable passer-by selection that BeggingTests uses.

BeggingTests has a private static Passerby(generosity) helper. It polls FindObjectsOfType<Person>() every half second until it finds a non-dog with a non-null "theInteractable", a "talkCount" of zero and currentState of STATE_WALKING. It then sets "generosity" by reflection, moves the player beside that person and returns them. The reset test in NightsAndSavingTests only checks !isDog, so the person it clicks may not start a begging exchange, and the "reset while he begs" step may not test what its comment says.

Rather than copy the loop into a second test class, I'll move Passerby up into the GameTest base as protected static. Field, SetField, Wait and Beside already live there, so the body stays the same. Inside GameTest, a bare Object reference may mean System.Object rather than Unity's, so I'll write UnityEngine.Object. The reset test then becomes ClickOn(Passerby(60)). I still need to check that the value 60 doesn't change what that test expects after the menu reset.